Calling a business task from the client through ExpertisApp.ExecuteTask always needs a data argument, even when the task uses none, such as Moneda.MonedaA. Callers have to invent a dummy value. It should be possible to run such a task by passing only the task.

Both shared overloads of ExecuteTask in ExpertisApp, the one that returns TOut and the one that returns nothing, require data As TIn. Each builds a DataEngine and forwards task.Method.DeclaringType, task.Method.Name and data. When a task ignores its input, the caller still has to supply something of type TIn. Making data Optional with a default of Nothing is the smallest fix. Existing calls keep compiling and behave the same. A separate overload taking only the task would add more surface area, and it might make overload resolution with the generic delegates ambiguous.

Nothing for a value-type TIn becomes its default value, not a null, so the task receives that. That is worth noting in the comment. Probably DataEngine.ExecuteTask already accepts a Nothing payload, but that needs a look. A test should call a no-data task such as Moneda.MonedaA with the task alone and get its result. It should also check that calls that pass data are unchanged.